The test page helper always draws a barcode near the top of the page, so tests can't check how barcode naming behaves when the code sits lower on the page. I need to be able to choose where the barcode goes vertically. That lets a test confirm that a barcode lower down the page, inside the default detection region with whole-page detection turned off, still names the saved file.

Right now the Barcode helper draws the generated code at a fixed offset of 60 on both axes. Every test page therefore has its barcode near the top-left corner. I want to cover barcode naming with DetectAllArea set to false, where only a default region is searched. To do that I need pages whose barcode sits somewhere else, for example at a vertical position of 800. I probably need to check which region counts as the default before I rely on that value.

The simplest fix is an optional top parameter that defaults to 60. Existing callers then keep producing the same image, and the horizontal position stays at 60. I am not adding a full position or rectangle parameter, because only the vertical placement matters here. The new test places "LOW-1" at top 800 with DetectAllArea false and expects a single file named LOW-1.jpg.